The diagnostic report and both report viewers call the Redemption library "SelraRel". The registry section heading, the navigation menu entry, and the ProgIDs the registry checks look for all use that name. Meanwhile the type library check expects "Redemption Outlook Library. Version 4.5". The name is confusing to anyone reading a report, and the ProgID checks are probably looking under keys the library does not register. Everything should say "Redemption", and the viewers' menu should still jump to that section in newly generated reports.

Today the report generators write the heading "Checking SelraRel in Registry" and then check HKCR keys such as SelraRel.SafeInspector and SelraRel.MAPITable, along with the matching ProgID values under each CLSID. The type library check in the same routine expects "Redemption Outlook Library. Version 4.5", so the name is inconsistent inside one routine. The SelraRel ProgIDs are probably not what actually gets registered. I am renaming CheckSelraRelInRegistry to CheckRedemptionInRegistry in both generator files, and changing the heading, comments and ProgID strings to Redemption.*. The GUIDs stay exactly as they are.

This file is one of the two viewers. It finds section positions by running SearchForSection with an anchored regex against the report text, and it advances currentPosition in order. If only the generator changed, "^Checking SelraRel in Registry" would stop matching and m_positionSelraRel would stay null, so the menu would lose that entry. What AddSingleMenu does with a null needs a quick look. So the field becomes m_positionRedemption, the pattern becomes "^Checking Redemption in Registry", and the menu label becomes "Redemption". The same edit goes into the View copy.

The search is sequential, so the section must keep its slot between "Check for Other Redemptions" and Sqlite, and I keep it there. I still need to grep for any other reference to the old method or field names. Reports made before this rename carry the old heading and will not be matched, which is worth noting. A test should feed both viewers a report with the new heading and confirm that the Redemption entry points at that line and that Sqlite and later sections are still found.